Patients don't follow this game's reception flow. Nothing lets a patient wait until a reception desk calls it, walk over to be checked in, take a chair if one is free, and later go on to a free bed to lie down and wait for treatment. The class still depends on emergency-room patient types, a tap handler and a drug-stock call that belong to other features, and it pays twice when a patient leaves its chair. The fee is a hard-coded rule that jumps after day 3. Patients should be paid once, from configurable ranges, and should move through reception, chairs and beds.

Right now a patient's money comes from GameData: schizophrenia patients roll in SchizoMoneyRange, and everyone else rolls in MoneyRange, shifted up after day 3. When a patient gets off its chair, FinishGetOffChair calls PlayerManager.Increase twice, once at the agent and once at the chair. It then switches on the going-home animation and hands the patient to PatientDisappearManager, so the chair is the end of the visit. SetTarget looks up PatientBoxClick components, and several methods branch on PatientER, PatientElect and PatientDerma. BuyDrugs also decrements the player's drug stock.

The new ReceptionDesk and the reworked Bed expect more from a patient than this. The desk keeps a shared IdleQueue and calls MoveToReception on whoever it picks. When the player checks a patient in, the desk raises OnReceptionOccurred. Bed.BedClearing raises ExitFree on the patient who leaves. So the patient needs those two events, a way to join the idle queue, and a way to move on from the chair queue to a free bed. MoveToIdleQueue wires both events to PatientManager.NextInChairQueue, so the queue advances both when someone is checked in and when a bed frees up. It subscribes with +=, so it should run only once per patient. MoveToNextFreeChair asks PatientManager for a free bed and runs a MoveOn coroutine. StartSurgeryProcess uses the same coroutine toward the surgery manager, with no bed.

MoveOn has to handle two starting states. If the patient is already seated, GetOffChair pays and frees the chair, and the coroutine waits until _isOnChair clears. If it is still walking to a chair, that chair is freed directly. After that it sets the target. When a bed is involved, it waits for the walk to end and then calls bed.SetCurrentPatient, GoToHospitalBump and FinishGetOnBed. I'm assuming SetCurrentPatient also points the patient's _bed at that bed, and that needs a check. Because Bed.IsWaiting is true while the illness is untreated, FinishGetOnBed does nothing more at that point. The patient lies there until treatment, then gets up and pays through BedClearing. For that reason FinishGetOffChair no longer sends the patient home, and it pays exactly once through IncreaseMoney.

TurnToAlignWithTarget leaves the NavMesh agent off after every stop, so SetTarget now switches it back on before setting a destination. That replaces the PatientBoxClick lookups, since this game has no such handler. The matching StopDisableSpecialBoxColliderCoroutine call goes as well. SetAttributes turns the agent on for a fresh patient, because InitPatient leaves it off.

I considered deleting the PatientER, PatientElect and PatientDerma branches outright. I'm commenting them out instead, each with a note that it comes with the emergency room issue, and the single-mesh path becomes the only one until then. The drug-stock decrement gets the same treatment and is tagged for the pharmacy issue. The money rolls move to a serialized MoneyData asset: ER_Min to ER_Max for schizophrenia, Basic_Min to Basic_Max for everyone else. Both keep the +1, so the upper bound can be rolled. The day-3 bump is no longer in the code, so any progression has to live in the data. The field must be assigned on the patient prefabs. I'm also adding a getter on IsFirstPatient and the public fields that PatientManager and its callers probably set.

Tests should cover several things. A patient leaving a seat pays exactly once, and leaving a chair it had only reserved frees that chair. A bed-bound patient ends up as the bed's CurrentPatient and waits until treated. The surgery path stops after setting its target. Money rolls stay within the MoneyData bounds, inclusive. Check-in and bed clearing each advance the chair queue once.